Forms need two new field kinds for picking user accounts: one for legal-entity (PJ) accounts and one for individual (PF) accounts. Today the component's field-type enumeration has no such kinds, so these fields cannot be declared. They should be first-class types that sit alongside the existing creditor suggesters and behave like them.

The enum in this namespace groups many names under shared underlying values. The value-0 group holds the composite or lookup-style kinds, such as Funcionario, Fornecedor, FornecedorCredor, InformacoesFornecedorCredor, CreditorPJSuggester and CreditorPFSuggester. Text kinds map to 1, and numeric and document kinds such as CPF and Cnpj map to 2. Account pickers are lookups like the creditor suggesters, not plain text or numbers. So I am putting ContasUsuariosPJ and ContasUsuariosPF in the 0 group, right after the creditor suggesters. That way any code that branches on the underlying value probably treats them the same way with no extra work.

Because many names share a value, a switch on the enum only tells members apart by value. A cast from an int also gives back only a value, not any particular name. Code that needs these kinds specifically probably has to compare by name or by string. I still need to check how the creditor suggesters are dispatched and whether the rendering and suggestion code elsewhere needs matching cases. A test should confirm that both new names parse and that each resolves to value 0.